The video player's transport buttons can only show text captions such as Play, Pause, Stop and Mute. Authors want a compact icon style, selectable from Telsaren through a `ControlStyle` property and a `VideoPlayerControlStyle` enum. Switching to icons must not cost accessibility: each button still needs a readable name and a tooltip that gives its caption.

Right now the refresh path in the other file sets `_playButton`, `_stopButton` and `_muteButton` content straight from the resolved strings (PlayText/PauseText, StopText, MuteText/UnmuteText). There is nowhere to choose a different face. I'll put a `ControlStyle` field on `VideoPlayerState`, defaulting to Text so existing scripts look the same. I'll also add one static helper that every button goes through. It returns the glyph or the caption, sets the tooltip to the caption only in icon mode, and always sets the automation name to the caption. Keeping the decision in one place stops the three buttons from drifting apart. Without the automation name, a screen reader would announce a bare symbol.

The tooltip has to be cleared (set to null) when switching back to text, so a redundant tip doesn't linger. Around this, the enum gets registered and the property setter must call RefreshView. An unknown integer should fall back to Text. Tests should cover toggling both ways: check the tooltip appears and then clears, check the automation name always matches the caption, and check that the play glyph follows the playing state and the mute glyph follows the muted state.